Several movement tests each build a particle system and then switch its emission off by hand, two lines repeated every time. The same helper already lives privately in the particle tests. Make a silent particle system available to every scene test, so effect tests set it up one way and stay short.

Right now the particle tests have a private Silent helper. It makes a ParticleSystem through Make and sets enableEmission to false. The movement tests for ShotController, Ninja_QuickStrikeScript and OverwatchEFX_Controller cannot reach that helper, so each one repeats the two lines inline. I want the helper in one place. Both test classes derive from SceneTest, so moving Silent there as a protected method, with the same defaults ("particles" as the name, parent null), makes it available to both. Keeping it in one class and copying it into the other would just bring the duplication back.

Once the method is protected on the base, the private copy in the particle tests has to go. Otherwise it would hide the inherited one and give a compiler warning. The particle tests' existing calls keep working against the inherited version. The movement tests then call Silent("particle"), which keeps the name they used before. Behaviour does not change: each system still starts with emission off. The Overwatch test's check that emission is still false after 0.06 seconds should pass as it did before.